The connection-bar layout routine resets the width of the sub-applications panel instead of the sub-connect panel it is laying out. Also, on teardown the SMS-sent handler stays hooked while the SMS-arrived one is removed, so the form keeps receiving send notifications after it should stop.

In the layout routine I start from intTotalWidth of 0 and intCurrentLeft at MAXSSIDSTORAGE, then place GPRS, WLAN and WiFi buttons, plus dial-up and LAN depending on the edition. The reset at the top zeroes flexPanelSubApplications.Width. That looks like a copy-paste slip, because this routine builds the connect bar. The connect panel then keeps its old width and the applications panel gets collapsed. Zeroing flexPanelSubConnect instead fixes both.

In the unhook section I only remove OnSMSReceived from SMSArrived, guarded by ActiveDevice being non-null. I also need to remove OnSMSSend from SMSSend. Probably hookToSMSEvents attaches it under the same device-present rule, but I still need to check that. I put both removals under the same guard with braces so the two stay symmetric. A test should unhook and then raise SMSSend, and confirm OnSMSSend no longer fires. It should also confirm the applications panel width is untouched after the connect layout runs.